The fitness data code still declares several single-use temporary locals that only hold an intermediate value before it is passed on or read once. Examples are a TimeSpan used only to read its TotalSeconds when weighting average grade, and a DateTime copy of the moving distance track's start time that sits right before each lap end is computed. This happens in both the lap-splitting loop and the distance-marker loop. These locals add noise without adding meaning. The wanted outcome is tidier code that computes exactly the same results: the same grade averages and the same lap end times.

Right now the grade accumulation computes after minus before into a TimeSpan named span, then copies span.TotalSeconds into spanSeconds. spanSeconds is then added to averageGradeWeightedTotal and multiplied by grade into averageGradeTotal. In four places across the two lap-building loops, the code copies movingDistanceTrack.StartTime into a local trackStart and calls AddSeconds on it. Two of those places pass the current point's ElapsedSeconds. The other two pass snappedElapsed, which is interpolated between the previous and current points. span and each trackStart are read exactly once, so they carry no information and only lengthen the blocks.

I plan to inline these values. I will keep spanSeconds, because it is used twice and naming it avoids computing the subtraction twice. span goes away in favour of taking TotalSeconds directly on the parenthesized difference. For lap ends, I will call AddSeconds directly on movingDistanceTrack.StartTime. I will not hoist the start time into one variable outside the loops. That would change where the property is read, and I would need to confirm it cannot change while the loop runs. Reading it at the same point as today keeps the behaviour obviously identical. I will also leave prevElapsed, elapsed and snappedElapsed as they are, since they document the interpolation.

Edge cases are limited. DateTime and TimeSpan are value types, so the copy never aliased anything. The order of evaluation and the number of property reads stay the same. The branch where the track value equals currentDistance still increments currentIndex after setting lapEnd, and the marker loop's branch still does not. DateTime.MinValue remains the fallback for lapEnd. Sibling files have the same pattern, such as a byte cast compared back to its source and a uint cast passed to DoInsert. Inlining those in the same pass keeps the style consistent.

Existing tests on lap splitting and grade statistics should pass unchanged. If coverage is thin, a useful test would build a track with points that fall exactly on split distances and others that fall between them. It would assert the lap end times, including the interpolated ones, plus the average and maximum grade for a track with known elevation changes. That pins down that the results are the same as before.